The controller code no longer builds against the current kernel APIs. FindComponentSolutions now takes a second argument, and a using directive in this file points at a validation namespace that the file does not need. I want this file, and the other controllers, to compile again against the updated kernel without changing how solutions are found or how protection settings are initialized.

Right now the controller calls NetworkCalculationController.FindComponentSolutions with only the current electrical network. The rest of the kernel is being realigned, so that method probably now expects a second parameter. The old single-argument call therefore no longer resolves. The file also imports the ElectricalManualChoiceController.Validation namespace, which I plan to drop. Whether anything here still uses it needs a quick check before I remove it. Other controllers are getting the same treatment: stale usings go, FunctionalBlocks.Add becomes the network's own Add, the block-type enum value gets renamed, and a few casts are tightened.

For the new argument I pass null. That should keep today's behaviour, assuming null means "no extra input" to the callee, and I still need to confirm that in the implementation. I'd rather do that than invent a value this call site has no reason to supply. The comment about initializing protection settings even when success is false stays true, since the loop afterwards is untouched. A test should confirm that solutions are still found and that locked-solution inputs are still re-enabled after the call.